The Ali warehouse screens have to work with the shared adjust helper, whose result now comes back wrapped as an optional value. The bulk adjustment of declared amount and product weight across selected warehouse orders must keep building and behave as before.

For each selected WarehouseOrder and each of its DeclareProduct entries, this view runs the chosen adjustWay and item through AdjustHelper.Calc with a precision of 2. It then writes the result straight into ProductDeclareAmount or ProductWeight. Calc now probably returns a nullable number, so these assignments into what are probably non-nullable properties no longer fit. Reading .Value at each call site is the smallest fix. It leaves the helper's contract alone and keeps the rounding to 2 unchanged. Another view does the same for ProductNum, casting its input to double? so the right overload is chosen.

The risk in .Value is a null result, which would throw. Since the inputs here are plain non-null properties, Calc should probably always give a value back. I still want to check that in the helper rather than assume it. Any other callers of Calc in the project probably need the same handling. A test should check that adjusting declare amount and weight over several selected orders gives the same rounded values as before.